Gameplay tuning numbers and message IDs are hard-coded as bare literals across many classes. Examples are the boss-spawn message 10008 and the 0.2-second human-spawn check interval in the raid game. The same values are repeated in several places and carry no names, so tuning one risks missing a copy. Each should be defined once under a readable name, with behaviour unchanged.

In the raid game, RegisterMessengerListener adds OnBossSpawned on raw message ID 10008, and UnregisterMessengerListener removes it with the same literal. The two calls must stay in step, and nothing says what 10008 means. The update path also checks spawning when Time.time minus _LastHsCheckTime exceeds 0.2f. That copies the identical 0.2f check in the base ZBGame, so a change to one interval could leave the other behind. I will route the message through a named ID in the shared message-ID table. The interval will read from the shared game-definition constant, which the base class and other classes are also moving to.

I could add a local const in this class, but that keeps the duplication the base class also has. A shared definition is better. I will keep the doc comment accurate by naming the message instead of quoting 10008. The named ID must equal 10008 and the interval must stay 0.2, or boss spawns and spawn pacing quietly change. A test should check that the listener still fires for the boss-spawn message, that it is gone after unregistering, and that spawning still runs at most once per interval.